The pinyin initial converter works, but its control flow is hard to read. Nearly every condition is first stored in a throwaway boolean with a meaningless name like flag, flag2 or flag3, and only then tested. Some are tested negated, as with `if (!flag)` for the initialization guard. A reader has to track each temporary back to its definition to learn what a branch checks. I want each condition readable where it is used, with behaviour unchanged. This matters because the range and sentinel logic for mapping characters to letters is subtle and should be easy to review.

The converter stages nearly every condition in a local bool before testing it. EnsureInitialized copies `initialized` into `flag` and tests `!flag`. GetInitial builds `flag` and `flag2` for the lowercase and uppercase ASCII ranges. It builds `flag3` for the out-of-range check against firstCode and lastCode, and `flag4` for the `num == lastCode` sentinel that forces index 25. GetCharCode stores `bytes.Length < 2` this way, and the CJK check stores `num3 >= num && num3 <= num2` this way. None of these temporaries is used again, so they only add noise and hide which condition guards which branch.

My plan is to put each expression straight into its `if`. That keeps the exact comparisons and operators, so the bounds stay exactly as they are now. I could rename the flags to descriptive names like isLowercase instead. But each one is used once, right next to where it is defined, so an inline condition reads just as clearly with fewer lines. For the initialization guard, `if (!PinyinInitialConverter.initialized)` is simply the negation written directly. There is no evaluation-order concern, because none of the conditions has side effects; they only compare locals and static fields. The `result` variables and single-exit structure stay as they are, since changing them would be a separate refactor.

The same staging appears in the GV video decoder, so I am tidying it the same way there for consistency. A good test should confirm behaviour is identical, including these cases: 'b' maps to 'B'; uppercase letters pass through; a single-byte character whose code is 0 comes back unchanged; a character whose code equals lastCode maps to the final letter; and a character just outside the CJK block is not treated as an ideograph.